In the shape-join add-in, the local variable that holds the new shape's Drawing is named as if it were a layout, so the code reads as though a Layout is being passed. Rename it to match its actual type so the code is not misread during maintenance.

When the new shape replaces the selected one, the code takes newShape.Drawing into a local named newShapeLayout. It then reads newShapeLayout.Layouts[0] and passes that into shapeParameterItem0.SetShape. The name suggests a Layout, but the value is a Drawing, and reading Layouts from something called a layout is confusing. The comment above it calls it the new shape's sheet (シート), which adds to the muddle. I will rename the local to newShapeDrawing and leave everything else as it is.

This is a pure rename. The variable type, the Layouts[0] lookup, the unsubscribing and resubscribing of command_ParameterChanged, and the SetEmpty call on shapeParameterItem1 all stay the same. The variable is local to this block, so only its declaration and its one use need updating. No other file needs to change. There is nothing new for a test to check beyond confirming that the build still compiles and the join behaves as it did before.